The browser wrapper code in GrapeCity.Documents.Html is hard to read and maintain because it calls internal helpers whose names say nothing about what they do. Single-letter members handle key registration, license creation, the default page options, the captured browser output and clearing that output. Several helper types and platform values are being renamed across the project, and this file has to follow so that the project still builds. Public behaviour must not change: adding keys, the LastLogMessage property, ErrorLog, ClearErrorLog, NewPage and platform detection should all work exactly as before.

Right now GcHtmlBrowser passes keys through TrustChecker and then calls PdfContextInitializer.b and ContextInitializer.b to register them. For the per-instance variants it calls the .c methods, stores the result on _internal.SecondaryLimiter or _internal.PrimaryLimiter, and calls ThrowIfDisposed first. LastLogMessage reads and writes ar.r. ErrorLog returns _internal.Connection.v.s, and ClearErrorLog calls _internal.Connection.v.e(). When the caller passes null page options, both NewPage overloads fall back to PageOptions.a. On OSX the platform detection returns Platform.MacArm64 or Platform.MacX64, depending on whether the architecture is Arm64. Nothing here is broken at runtime. The problem is that names like b, c, ar.r, s and e() are unclear, so every reader has to trace them to find out what they mean.

The wider cleanup gives these members real names. The initializers get Register and CreateLicense, the stderr holder becomes BrowserProcess with LastStderrLine, the connection output gets Output and ClearOutput, and PageOptions gets DefaultOptions. BrowserSession's PrimaryLimiter and SecondaryLimiter change type to ILicense, which lives in GrapeCity.Documents.Common. This file has to import that namespace and call the new names, because the old identifiers will stop existing. The Platform values for macOS become Mac and MacArm, so the OSX branch has to return those. The Arm64 test and the Unsupported fallback stay as they are.

I am choosing a straight rename over keeping thin forwarding wrappers with the old names. Wrappers would keep the unclear names alive and double the surface for no benefit, since nothing outside the project calls these internals. The one place I need to be careful is the Platform enum. If it is public, renaming MacArm64 and MacX64 affects users who compare against those values. I still need to check how Platform is exposed and whether the release notes should mention it. Any code that switches on or serializes those values also needs checking. The inner Connection.v field is still a single letter, and the session accessor aa_ and the page methods elsewhere keep theirs. I will leave those alone in this pass so the change stays a rename only.

The edge cases are about keeping behaviour identical. The order in each key method stays the same: the trust check runs before the call, and ThrowIfDisposed runs before the limiter is assigned in the instance variants. Null page options must still get the shared default object, not a new one. I will check that DefaultOptions is the same static instance the old field was. The LastLogMessage setter must still write to the same static store that the browser process fills from stderr, or callers that reset it will silently stop working.

Other files need the same treatment. The HTML-to-image converter stores its licenses in fields that must become ILicense. It calls ClearOutput before rendering and reads Output afterwards to set LastLogMessage. BrowserSession switches to PageController, PageCore, OperationScope and BrowserProcess with InitializeAsync and WebSocketUrl, and TimeoutOptions gets DefaultOptions and Clone. HtmlPage calls Close and reaches the session through Session. I will search for any remaining uses of the old names after the build.

Tests should fix the observable behaviour. ClearErrorLog should leave ErrorLog empty. Setting LastLogMessage should read back the same value. NewPage with null options should behave like NewPage with default options. On macOS, the detected platform should match the machine's architecture under the new value names. Calling the per-instance key methods after disposal should still throw ObjectDisposedException.